The routine that draws review revision clouds for a list of check errors always opens and commits its own transaction. Any tool that already has a transaction open on the document cannot use it, because Revit refuses to start a second one inside the first. Such a tool wants to add the error clouds as part of its own single undoable edit. The existing entry point should keep working as it does now for callers without a transaction. An empty or missing error list should not leave a stray, empty revision in the document.

Right now the method in CommonVersionConflict starts a Transaction named "创建校审云线". Inside it, it creates a Revision whose Description is the flag. For each ErrorOrWarningInfo it builds a square of four bound lines around CenterP, with half-size TheSize, at the point's Z. It places a RevisionCloud in TheEleView, or the active view when that is null. It then sets COMMENTS_ELEM to the flag, ALL_MODEL_INSTANCE_COMMENTS to TheText and ALL_MODEL_MARK to TheEleId, and commits. The problem is that starting the transaction is built into the drawing. A caller that already holds an open transaction gets an exception from tran.Start, so the clouds can't be drawn as part of that caller's edit.

I'll move the drawing into its own public static method that takes the same arguments and assumes a transaction is already open. The existing method keeps its transaction and just calls the new one between Start and Commit, so its behaviour for current callers stays the same. Another option is to check doc.IsModifiable inside one method and open a transaction only when needed. I'd rather keep the two entry points explicit, so it is clear from the call site who owns the transaction. commandData isn't used by the drawing itself, but I'll keep it in the signature so both methods match.

For edge cases, I'll return early when infos is null or empty. Before, an empty list still created a Revision with no clouds, and a null list created the revision and then threw in the foreach. Now neither leaves anything behind. The wrapper still starts and commits a transaction that may contain nothing, which is harmless. The new method's name has an unusual spelling; I'll keep it consistent wherever it is called.

Callers that already hold a transaction will probably need to switch to the new method, and that still needs a look across the project. A test should pin down four things. First, calling the new method inside an open transaction produces one revision with one cloud per info, with the flag, text and mark parameters set. Second, an empty or null list creates no revision. Third, the old entry point still works on its own. Fourth, a view-less info falls back to the active view.